The conflict-resolution form for Eurowin clients is meant to overwrite the ERP's record with our data when the user clicks "modify data with mine". It sends that update through a misspelled helper name, and the Eurowin export form uses the same misspelling. Those calls do not match the project's shared helper for running SQL against the ERP's SqlClient connection, so the project probably does not build. Both forms should reach that helper under its real name, so the form updates CLIENTES or AGENDA as before and then closes.

In btModificarDatosPorLosMíos_Click, a one-line If with an Else on a continuation line sends one of two UPDATE statements. When bbdd is "CL" it updates CLIENTES, keyed on CODIGO. Otherwise it updates AGENDA, keyed on FICHA. Either way it passes mBaseDatosEW and True, and then the form closes. Both branches call EnviaSQEWL. The shared module documents a naming pattern where the EW helpers take the ERP's SqlClient strings. By that pattern the send helper is probably EnviaSQLEW, matching LeeUnCampoEW and the plain EnviaSQL. The transposed letters look like a typo that was copied from call to call. I still need to check the module to confirm the helper's exact name and that its parameters fit the arguments passed here.

The fix is to correct the call sites, not to add an alias under the misspelled name. An alias would keep the typo alive and give the same thing two names. The arguments, the SQL text, the Esc escaping and the If/Else shape all stay as they are. I keep the line continuation intact so the Else still belongs to the single-line If. I do not touch the column differences between the two tables: NOMBRE2, CODPOST and EMail on CLIENTES against CP and E_Mail on AGENDA. The AGENDA branch does not set a trade name, and that was already so.

Other code has to change too. frmEnviarDatosAEurowin has two INSERT INTO AGENDA calls with the same misspelling, one for each Visitas database, and those need the same correction. I should search the whole solution for EnviaSQEWL so that no call site is missed. frmTareas is being adjusted at the same time to call Strings.Right explicitly. That is probably a name-resolution clash of its own, separate from this rename.

A test should show that the solution compiles with no remaining references to the old name. With bbdd set to "CL", the button should send a CLIENTES update with the form's values. With any other value it should send an AGENDA update keyed by FICHA. In both cases the form should close. Text containing a single quote should still be escaped, so it reaches the ERP unchanged.